The test suite has become repetitive. Each database-backed test class carries its own connection, cleanup, naming and scalar-query plumbing. Host tests repeat their setup. Some UI tests take extra steps or check layout details beyond the behaviour they are meant to cover. I want a leaner suite that still pins down the real behaviours, so it is easier to read and maintain.

In the scrollable-control zoom test I click sbPlus and expect size / 1.2. Then I click sbMinus twice and expect size / 1.2 / 0.8 / 0.8, and finally sb4 restores size with the view centre x at 50. The second minus click only repeats the factor the first one already proves. One click with size / 1.2 / 0.8 expected is enough. The sb4 reset and centre checks stay as they are. I am also dropping TheViewTakesTheRoomOfHiddenStrips. It hides the vertical scrollbar and layout tabs and expects BaseControl to grow by exactly VScroll.Width and Layouts.Height. That ties the test to docking and pixel layout rather than to scrolling or layout-tab behaviour. Whether that layout rule deserves coverage somewhere else still needs a look.

The same tidying applies in other test classes. The Languages and Permissions tests each use their own SchemaDatabase object, from one shared class that owns the connection, Named, Scalar, Count and Dispose, instead of each class repeating that code. The host tests move to a shared base class.